In the XML reading code of the view model, a boolean that controls the item-reading loop is named just `b`. Readers have to trace its use to learn what it means. It should get a name that says what it tracks, with no change in behaviour. Several other view-model files have the same problem with vague local names.

In this ReadXml-style method, `b` starts as true and is set from `reader.Read()` in the branch that skips any node that isn't an "item". The while loop runs until it reaches an EndElement or until `b` turns false, which marks the end of input. The comment above the loop also calls it `b`. The name says nothing about its role, which is "the last read succeeded". I'll call it `lectureReussie`, in French to match the project's other identifiers. I'll update the comment at the same time so it doesn't point at a name that no longer exists.

I'm leaving the logic alone on purpose. That means keeping the redundant `!= false` comparison and the loop's structure, because this is a rename only, and mixing in a rewrite would make the pass harder to review. The same cleanup covers `ligne2`, `Application2`, `temp`, `DoEditerReleve2` and the other `b` elsewhere. The event-handler rename needs a search for other subscribers or XAML references. Nothing should behave differently, so the check is that it compiles and that an existing round-trip serialization still reads back the same items.